Several table definitions give the same field different member names. The processing-kind field on the log tables is `CategoryKind` in one class, `Category` in others and `MarkKind` in another. The parent-code field and several columns on the vendor budget board also have descriptive English names, while the rest of the codebase uses short romanized names. Code that works across log tables, or that matches fields by name, cannot rely on one name. These fields should carry the project's established short names (`MKubu`, `Oyak` and the like), with no change to their definitions.

In this file, the master table declares a `ParentCode` field. It sets it up as an integer parameter field with caption message 3121, default text "2", IME off and hint message 936. The head log table declares `LID`, `CategoryKind` and `OrgDate`. `CategoryKind` is a two-character string with `TNotNull.NullNG` and caption message 33183. The same processing-kind field exists on other log table classes, but there it is called `Category` or `MarkKind`, with the same `SetField` arguments except that the `Category` calls omit the trailing `null, null`. On the vendor budget board, `WorkManCode`, `ActualQty`, `ActualBaseQty`, `BalanceQty` and `ActualAfterDisposal` sit next to short names like `Haiki` and `Budomari` in the same class.

The problem is naming drift, not behaviour. Each class works alone, but a shared helper cannot address "the processing-kind field of any log table" by one member name. Anyone reading these classes has to know that `CategoryKind`, `Category` and `MarkKind` are the same column. The member names may also feed into column or parameter names through the field framework. If so, the descriptive names could be out of line with what the rest of the system expects. I have not confirmed how `FieldDef` members are bound to columns, and that still needs a look before I assume the rename is purely cosmetic.

I will rename the members and leave every `SetField` and `SetFieldFromField` call byte-for-byte the same in its arguments. In this file, `ParentCode` becomes `Oyak` and `CategoryKind` becomes `MKubu`. The other log classes get `MKubu` in place of `Category` and `MarkKind`. The vendor board moves to `WMan`, `Jitu`, `Jitu0`, `Sa` and `Jitu2`. I could add a shared base class or interface for the three log fields, but that is a larger structural change. The log classes already declare `LID`, the kind field and `OrgDate` separately, and aligning the names is what makes a later consolidation possible. I am also not adding aliases or properties that keep the old names. That would keep both vocabularies alive, which is the thing I want to end.

One detail deserves care. The comment in the head log table says the three log fields are set up before the inherited master fields. In the `MarkKind` class, `base.setFieldAll()` is called after them, and there a comment says the order of these fields matters. I will not reorder anything; only the identifier on each line changes. The comments about `LID` being auto-increment and `OrgDate` being the first part of the log's primary key stay accurate as they are.

The compiler will catch every typed reference to the old member names, and each of those call sites must be updated. The harder part is any lookup by string. That could be reflection over field names, saved grid layouts, report definitions, or SQL that mentions `ParentCode`, `CategoryKind`, `Category`, `MarkKind` or the old vendor board names as text. I need to search for those literal strings across the project. Those places will not fail at build time, only at run time or silently.

A test should check that each renamed field keeps its definition. `Oyak` should still be an `Int` parameter with default "2", and `MKubu` a length-2 string that is `NullNG`. Each should keep the same caption and hint message ids as before. The test should also check that every log table class now exposes `MKubu` alongside `LID` and `OrgDate`, and that the field set built by `setFieldAll` comes out in the same order as before. If the framework enumerates fields by name, a test that the old names no longer appear in that list would catch any leftover alias.